The client registers its expected-message predicates under request-style message types like GroupMoveUsers and GroupAddUsers. The server's notifications for role changes and group additions probably arrive under different names. So local echoes are not matched, and the UI may double-process or miss updates. Predicates should match the notifications actually received.

When a user's role is moved in the group, this file calls Program.MainForm.AddMessagePredicate with ItemMessageType.GroupMoveUsers. Adding a user registers ItemMessageType.GroupAddUsers. Both are keyed by Content.Id and user.Id. Those names describe the request being sent, not the notification that comes back. If the predicate's type differs from the incoming message type, the predicate probably never matches. The client's own change would then come back as a foreign update. I'll switch them to ChangedUserRole and AddedUserToGroup, which probably are the notification types for these events. That should still be checked against the message dispatch code.

I'm leaving the group and user keys, the service calls and the success results unchanged. Only the type changes, so matching lines up without touching request logic. The same mismatch shows up across other forms: magnets, annotations, stamps, archive and trash. Those need the same correction. The old enum members may be left with no users, which is worth a look. A test should check that after a successful move or add, the arriving ChangedUserRole or AddedUserToGroup message for that group and user is consumed by the predicate. It should also check that the predicate is removed again when the call does not return Successfully.